Renaming recorded games goes wrong in two places. Outside Windows, the renamed file's folder is lost because paths are split on a backslash only. Building a team's player list also looks up the zero entries that pad the member array. Renaming should keep the file's folder on any platform and only look up real players.

When renaming, the loop over fileNames takes everything up to the last '\\' as the folder part. That assumes Windows separators. On a system that uses '/', LastIndexOf returns -1, so path comes out empty. The new name then lands in the working directory, not beside the original file. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes other platforms. I am keeping the Substring form, not switching to Path.GetDirectoryName, because that drops the trailing separator and would change how path is joined to the new name. A name that uses the alternate separator on Windows is still not handled. A name without an extension still makes Substring throw, as the existing comment says.

In the team string builder, rg.GetPlayerInfo(playerID) runs before the check that a non-positive ID ends the list. Team arrays are padded, for example { 1, 3, 0, 0 }, so player 0 gets looked up. That probably fails or reads nonsense. I will move the lookup after the break. Tests should pin down a rename in a subfolder and a team game with padded members.